Two asset-loading cases go wrong today. An xpq3 index file saved with Windows CRLF line ends does not open its packages, so assets in them, such as ui/box, cannot be found. An async load of an asset whose bundle was released with UnloadAssetBundle does not fail cleanly, and it should not hold up the other loads. Both should work, and both need tests.

The index reader splits the text asset on '\n' only, so each line keeps any trailing '\r'. The ab_idx loop trims its own entries, but OpenPkgInAssets gets the untrimmed strings, so "pack.xpq3\r" does not match the package. I'd rather split on both '\r' and '\n' and drop empty entries than add another trim at each caller. That also deals with a final line break. For the async path, the loader reads abInfo.bundle and calls LoadAssetAsync on it without a check. After UnloadAssetBundle the bundle is probably null. When it is, I'll mark the request done with no asset, the same way a failed bundle ends. The sync LoadAsset path needs the same null guard so it logs its usual error instead of throwing.

For tests, I write a CRLF xpq3_idx.txt, reinit, and assert that ui/box loads as the GameObject "Box". The second test builds a separate cards bundle listed in ab_idx and checks that ui/card exists. It then unloads that bundle and starts an async load of ui/card. Next it loads ui/box after it. Finally it asserts that the card request is done with a null asset. That pins down that the queue keeps moving past the dead request.